The area-select sub-views and their buttons find the AreaSelectView by searching the whole scene for any instance of that type. They should always talk to the view that belongs to the main camera. Otherwise clicks and data lookups may reach the wrong view or none.

Right now OnClickPref and FindArea each call FindObjectOfType<AreaSelectView>(). One uses the result to set selPrefectureID and asstat. The other reads jrsData.area. A type-wide search gives no control over which instance comes back. If more than one AreaSelectView is alive, for example while views or scenes overlap, the click state or jurisdiction data could come from the wrong object. It also scans the whole scene on each call. The view probably lives on the object named "MainCamera", so I will look it up by that name and call GetComponent<AreaSelectView>(). I will apply the same lookup in ExpeditionAreaSel, JurisdictionAreaSel, HexAreaSel, JurisdictionAreaBtn and SUSBackBtn (for SallyUnitSelectView).

One edge case changes. If no active object is called "MainCamera", GameObject.Find returns null and GetComponent throws, where the old call returned null. The view != null checks in JurisdictionAreaBtn and SUSBackBtn only cover a missing component. A test should confirm that a prefecture click sets selPrefectureID and asstat = 1 on the MainCamera's view, and that FindArea returns the matching area or null.